The flex-list adapter for cable wires, like several other adapters and export routines, still refers to FTComponent members by unclear names. Wires are typed as FTComponent._c13e_._c13f_, and the top group parent of a connector's component is reached through _f2a3a_(). Nobody reading the source or lists can tell what these are. The FTComponent types and methods are being given their meaningful names, so every caller has to use those names to keep compiling. Source and target component designations, and the sub-properties read from them, must not change.

CableWireToFlexListAdapter keeps a Wire property and takes a constructor parameter, both typed as the nested FTComponent._c13e_._c13f_. In GetPropertyValue, the SourceComponent and TargetComponent branches go two ways. When the connector's component is not reported as a terminal, they take the designation from component._f2a3a_(). For a prefixed property name they build an FTComponentToFlexListAdapter on that same component and pass it the remainder of the name. From the way it is used, and from the comment in the export code, _f2a3a_ returns the group parent whose designation should stand in for the part. So the adapter looks past a grouped sub-component to the group's head.

FTComponent is taking readable names: the cable data container becomes CableData, its wire entry becomes CableWire, and the method becomes GetTopGroupParent. I could keep the unclear names alive as aliases or forwarding members, but that leaves two names for one thing and puts off the cleanup. A straight rename at every call site is simpler. The compiler will point out anything I miss, so I am not relying on a text search.

Nothing about behaviour moves. The terminal branch still reads Terminal._f2a83_, the ID passed to FlexListPropertyValue is still the connector component's own ID and not the group parent's, and the substring logic is untouched. Other names that stay unclear, such as _f2a83_, _f2a3f_, _f1045_ and _c140_, are out of scope here. The other adapter with the same SourceComponent and TargetComponent branches needs the same method rename. The routine that counts cable wires and builds from/to pairs has to switch its foreach and dictionary types to CableData.CableWire and call GetTopGroupParent. Its comment that names the method should follow. The graphics-copy code also moves to the renamed Connectors and OwnerObject members. Any further callers of the old names still need a project-wide look.

The tests should pin down that a wire whose source connector sits on a grouped component still reports the group parent's designation, while the value carries the sub-component's ID. A prefixed SourceComponent or TargetComponent property should resolve against the group parent. The terminal case should still return the terminal's own value. I would also check that the export's from/to rows come out the same, including the grouping of several wires between the same pair into one row.